The hero tests open every dialog by calling the harness's direct dialog opener with prefab paths and typed parameter objects. That skips the route the game itself uses when a link takes the player to a dialog, so a broken link path, or a parameter that fails to come through a link, goes unnoticed. The tests should open their dialogs the way a game link does, parameters included, and wait for the dialog to show. Merlin's Trials also needs coverage beyond its week view: opening today's trial level, checking its cities, and sending a march into combat.

Today each test in HeroTests starts from `game.OpenDialog<T>(path)`, or `game.OpenDialog<T>(path, new X.Parameter { ... })` where the dialog takes a parameter. That builds the dialog straight from the harness, bypassing the game's link handling. In the game, a link sends `LHGotoDialog` to `/LinkerHub` with a JSON payload naming `dType`, and for parametrised dialogs `dParaClassName` and `dPara`. So the tests never check that this route works, or that the parameter class and its fields come through a string.

I want a small helper in the test class that builds that JSON and runs it through `EngineLoop.Execute("send /LinkerHub LHGotoDialog ...", TextWriter.Null)`, asserting the result is null, then waits with `game.RunUntil` up to 600 frames for the dialog to appear. It returns the instance, found with `FindObjectOfType<T>`. A generic `Goto<T>(dialog, parameterClass, parameter)` keeps each call site to one line. I considered extending `game.OpenDialog`, but that belongs to the shared harness and would still not use the link. Going through the engine's own command line is the point.

The payload needs care. `dPara` is itself a JSON string nested inside the outer JSON, so its quotes have to be escaped. A `Replace("\"", "\\\"")` covers the simple field objects used here, such as `{"heroPosition":1}` and `{"ArtifactSlotIndex":1}`. It would not cope with backslashes in the parameter, but none of these have any. The parameter class names are nested types, so they are written with `+`: `HeroPositionAssignDlg+Parameter` and `PlayerArtifactDialog+Parameter`. Whether the link resolver accepts that form still needs a look on the game side. If it doesn't, the wait will time out and the test will fail, which is the useful outcome. When no class is given, the `dParaClassName` and `dPara` keys are left out entirely.

Every existing `OpenDialog` call in the file switches to the helper: the legend list and tower, hero inventory, position assign, both artifact dialogs, the artifact buy inventory, and Merlin's trials. The assertions after each call stay the same. I'll also add an `Open<T>()` lookup, since the new test polls for dialogs that open on their own.

The new test opens MerlinTrialsDialog by link and waits until the grid holds `MerlinTrialsHelper.MAX_DAY` elements. It then triggers `OnChallengeClick` on day 0 and waits up to 600 frames for MerlinTrialsLevelDialog. It checks that the level's `_cityRoot` cities carry battle ids 91401 and 91402, and that the first city's `_lockGo` is inactive. After `OnAttackClick` on that city, the march dialog should show `_troopAmount` as "3000", from the three troops of 1,000 in the capacity reply. `RunUntilReceived("Merlin:combat", ...)` around `OnMarchClick` pins down that the request carries `battleId` 91401.

For the win, I'll wait up to 60 frames for AnniversaryAttackShowPopup to appear, then up to 1200 for it to close. Afterwards the level dialog should still be active in the hierarchy. One risk: I fetch the march dialog right after the click without waiting. If it opens asynchronously, that lookup needs a `RunUntil` as well. Like the other tests, the new one closes everything in `finally`.